Every read of RFID tag block data has to cast its byte offset to int before it can be used. That applies to the separator, guard and conductivity suppressor layouts, and to the shared counts such as TotalWeeks and QarValueCount. The casts clutter the parsing code and the test data builders, and they hide the offset arithmetic. They also make it easy to drop or misplace a cast when someone adds a field. The offsets and counts should be usable directly as integers everywhere. Every field must still decode from exactly the same byte positions as it does today.

Right now the tag parsing routine takes tag.UserData and calls a long series of Update helpers. Each helper gets an offset such as (int)SeparatorRfidBlockDataOffsets.InjectionsNumber, (int)GuardRfidBlockDataOffsets.WeeklyPressure or (int)BriletecCrsRfidBlockDataOffsets.BackgroundConductivity. The date of first install is passed as (int)RfidBlockDataConstants.DateOfFirstInstall. The same pattern appears in the test helpers, which write Enumerable.Range(14999 - (int)RfidBlockDataConstants.TotalWeeks, (int)RfidBlockDataConstants.TotalWeeks) and similar calls for QarValueCount. The Update helpers take an int offset, so the offset and count declarations are probably enums or unsigned constants, and every call site pays for that with a cast.

The cause is a type mismatch between how the layout is declared and how it is used. Nobody ever uses these values as a distinct type. They are only byte indexes and element counts. I want to declare them as int constants. Then every "(int)" at a call site becomes redundant, and I can remove those casts across the separator, guard and conductivity branches and in the data builders.

One option is to keep the current declarations and hide the cast inside each Update helper, for example with overloads that take the enum. I don't want that. It doubles the helper surface, and it still doesn't help Enumerable.Range in the test builders, which needs a real int. Changing the declarations fixes the root of the problem once.

The offset arithmetic needs care. The QAR retention and resolution loops compute offsets such as SeparatorRfidBlockDataOffsets.QarRetentionTimeBlock5 - 2 * i and QarResolution3 - 2 * (i - RfidQarIndex.QarResolutionBlock10). Today the cast applies to the base offset before the subtraction. With int constants the expression is still int arithmetic with the same result. If any of these stayed unsigned, removing the cast would widen the expression and it would stop converting to the int parameter. So each constant I touch has to really become int, not just lose its cast. The loop bounds that already compare against RfidQarIndex values and RfidBlockDataConstants.QarValueCount without a cast keep working. In the conductivity branch, the local int offset now takes BackgroundConductivity directly.

The MinutesSinceDataStale setter currently calls m_MinutesSinceDataStale.Update((int)value). I plan to pass value straight through. That only holds if value is already int, or if the property's Update accepts value's type. I still need to check that declaration so the conversion isn't silently changed. Some casts elsewhere stay as they are. s_WeeklyDates still casts DateOfFirstInstall and the scaled week offset to int and then casts back with (uint)item, and the (ushort) and (byte) narrowing in the builders is unchanged. The comment saying WeeklyFlowRate needs TotalWeeks ≤ 255 still applies. Other files that use these offsets or counts need the same cleanup, and any file that relies on them being an enum type needs a look.

The numeric value of every offset and count has to stay identical, because only the types change. A test should parse a fully populated separator tag, a guard tag and a conductivity suppressor tag built by the existing block data helpers. It should then assert that every decoded field matches what was written, including each QAR retention time, resolution, efficiency and asymmetry index and the weekly pressure and flow-rate series. A second check should pin the lengths of the generated arrays to TotalWeeks and QarValueCount, so a changed count shows up at once.